Under Mono, the test helper that runs test code on the UI thread sometimes executes it on the calling test thread instead. UI-dependent tests then misbehave or hang. Every action passed to the helper should really run on the host form's thread, and the caller should wait until it finishes.

Right now `Run` starts the host if there is none. It then calls `host.Invoke` with a `MethodInvoker` that runs the action and captures any exception into `err`. Afterwards it rethrows that exception wrapped with "on the UI thread: ". On Mono, `Invoke` can run the delegate on the calling thread rather than marshalling it to the host's message loop. So code that assumes it is on the UI thread, such as opening modal dialogs, timers, or `BeginInvoke` follow-ups, runs on the xunit thread instead. I'll switch to `host.EndInvoke(host.BeginInvoke(...))`. `BeginInvoke` always posts to the loop, and `EndInvoke` still blocks, so the caller keeps its synchronous semantics. The capture and rethrow of exceptions stays as it is.

I'll add a doc comment explaining why, so nobody "simplifies" it back to `Invoke`. A test should check that the body's thread differs from the caller's thread and matches the host's. It should also check that an exception thrown in the body still surfaces through `Run`.